Writing configuration to devices relies on device mode names that no longer fit the device catalogue. One name is tied to a single panel model, and the other two describe the transport (Modbus) rather than the kind of device. The catalogue is being reworked so that a mode names what a device is: a panel, a keyboard, or a Modbus-based instrument. The write-configuration screen has to follow that model. It should still build, select and write panel, keyboard and Modbus instrument configurations, and still bring panel and keyboard formats up to date, exactly as it does now.

Today this view model branches on `DeviceType.Mode` in three places. The first is the build task, which makes the panel, keyboard or Modbus XML per element. The second is the set of filters over `writeDevice` that collect edited panels (then `Cast<Panel>()`), keyboards and Modbus devices. The third is the switch that copies a returned `Format` onto a panel or a keyboard. All of them use the old members `Panel_240`, `ModbusKeyboard` and `ModbusDevice`. Because the mode enumeration is being reshaped around the catalogue, those members go away, and this file has to move to the new kind-based mode names or it stops compiling.

I keep the dispatch on mode rather than switching on the entity class. The new `BuildXMLService` uses class patterns (`case Panel panel`, `case Modbus`), and that is tempting. Here, though, the keyboard is not its own class: it is a plain `Device` carrying a `Keyboard` part. Switching on class would also change how elements are picked, and I don't want that in a rename. So the change is a one-to-one substitution: the panel mode for `Panel_240`, the keyboard mode for `ModbusKeyboard`, and the mode for Modbus-based instruments for `ModbusDevice`. The Russian comments on the cases still describe them correctly, so they stay.

The risky spot is `Cast<Panel>()` after filtering on the panel mode. The old name covered one panel model. Under the broader panel mode, every panel subtype lands there, and each one must be a `Panel` entity or the cast throws. The catalogue test asserts that panel-mode types are created as `Panel` and that panel subtypes are distinct, which covers this. The keyboard branch still returns when `item.Device.Keyboard` is null, but the format switch still dereferences `device.Keyboard!` without a check. So every keyboard-mode device is probably expected to carry a keyboard part, and that needs a look in the catalogue. The Modbus branch still returns early when the device is not a `Modbus`, so a mismatched type under that mode is skipped rather than crashing.

Other places that compare against the old member names need the same substitution. They will surface as compile errors once the enum changes. A test should pin down the behaviour of this screen. A device of each panel subtype should yield a panel config and be included in the edited-panels list. A keyboard-mode device should update `Keyboard.Format` only when the returned format is non-zero. A Modbus-mode device should land in `modbusDevices`.